Several M-Files tests sign in to the vault as a specific user (bob, or whoever does a check-out) by repeating the same long ClientHelper.ConnectToVault call with the server URL, auth type and vault name. I want one shared way in the test base to get a client for a given user, so that these tests stay short and consistent.

Right now each test that needs a second user builds its own connection. One private CheckOut helper and two tests, including C8_Upload_revision_refuses_another_users_check_out_then_revises, each call ClientHelper.ConnectToVault with a new ConsoleContext, Server.ServiceUrl, MFAuthType.SpecificMFilesUser, the credentials and "Sample Vault". Each wraps the call in Assert.True and takes the client from an out variable. The vault name and URL are already fixed in the base class's host settings, so the base class is the natural home for this. It also keeps the assertion on a failed sign-in in one place.

I will add a protected helper on the base class that takes the user and password, asserts that ConnectToVault succeeds, and returns the ClientWrapper. Callers then chain CheckOutLatest or CheckInLatest onto it. The base class needs the MFiles.Lib using. The test files that no longer call ClientHelper directly can drop it, but only if nothing else in them still needs it. Behaviour must not change: a wrong password should still fail the test at the point of sign-in, and each call should return an independent client rather than one shared connection.